A few private helpers and one public method in the point-of-service wrapper put a result into a local variable only to return it on the next line. This adds noise with no purpose. Tidy these spots so the values are returned directly. Behaviour must stay exactly the same.

Three places follow the same pattern. StringToArString splits on ';' into ars and then returns ars. IntToServiceIndex builds a ServiceIndex into si from the four bytes of the uint, masked and divided by 0x100, 0x10000 and 0x1000000, and then returns si. The cash-count reader converts the string from ReadCashCounts into ccounts before it constructs CashCounts. None of these temporaries is reused, logged or checked, so they only make the methods longer. I intend to return each expression directly and leave the byte arithmetic, the casts and the argument order exactly as they are.

Evaluation order does not change. ThrowIfError still runs before StringToArCashCount, and the conversion still happens before the CashCounts constructor, so error propagation behaves as before. I am not adding a null guard on str or cc, because that would change behaviour. Existing tests should cover this. It is probably worth checking that a uint such as 0x04030201 still maps to ServiceIndex(1,2,3,4) and that a semicolon-separated string still splits the same way.